The teacher card form still shows its prompts and warnings through its own message box, while the rest of the application is moving to one shared message box. Because of this, the teacher card dialogs can look and behave differently from other screens. Every message in this form should go through the shared box: required-field and password warnings, the duplicate-login and e-mail-as-login checks, the save prompts, and the login/password generation notices. The texts, captions, buttons, icons, default buttons and the Yes/No/Cancel results the form acts on must stay exactly as they are.

Right now the teacher card form calls `ascMessageBox.Show` wherever it needs to talk to the user. In one place, the duplicate teacher-name warning, it writes `this.ascMessageBox.Show`. That suggests `ascMessageBox` is probably a member of the form, perhaps a component placed on it, and not a plain static helper. The calls use several overloads. Some pass `this` as owner and some pass no owner. Some give only text and caption, and others add `MessageBoxButtons`, `MessageBoxIcon` and, twice, `MessageBoxDefaultButton.Button2`.

Other forms are already being switched to `MainTools.evberaMessageBox.Show`, for example the class-subject editor and the voucher generator. In one file the call is just `evberaMessageBox.Show`, which is probably code that already sits where that name is in scope. While this form keeps its own instance, it stays outside whatever the shared box does for look, owner handling or behaviour. So I want every call here to point at the shared one.

I considered keeping the local field and aiming it at the shared implementation. That would hide the dependency and leave an odd per-form instance around. Calling the shared box directly by its qualified name matches how the other files are being changed and makes the intent plain. The `this.ascMessageBox` call becomes a plain qualified call. It keeps no owner, because it had none before, and I don't want to change which window it centres on as a side effect.

The logic that depends on the result is the part I must not break. In the e-mail-as-login check, only an explicit Yes continues. No, Cancel and closing the box all return focus to the login field, and No is the default through `Button2`. The "generate login manually" prompt also continues only on Yes and defaults to `Button2`. The access-rights prompt aborts the whole save on Cancel, saves the rights on Yes, and on No keeps the other changes but discards the edited rights. The close prompt saves on Yes. So the shared `Show` must offer the same overloads with owner and without owner, including the one with a default button. It must also return the standard `DialogResult` values, with closing the window mapped to what the old box returned. That mapping probably needs a look in the shared implementation before I rely on it.

Besides the call sites, I need to check whether `ascMessageBox` is still used anywhere else in this form, including the designer part. Once the last caller is gone the field or component may be dead, and it should probably be removed from the form's initialisation too. The captions, such as "Edux Agenda - Oznam" and "Edux Agenda - Otázka", and all message texts stay unchanged.

A test should pin down the result handling through the new box. Yes on the e-mail-login question should continue validation, while No, Cancel or closing should return false and focus `editwwwlogin`. On the access-rights prompt, Cancel should make the save return false, Yes should store the rights, and No should skip them. The validation paths should still focus the right field after their warning: `editPriezvisko`, `editwwwheslo` and `editwwwlogin`. The weak-password warning should still switch to `tabKontakt` first. Where the harness allows it, the test should also check that owner-bearing calls still pass the form as owner.